Facebook sign-in is only exercised from the home panel, but players usually reach it at the end of a song. The result screen should offer its own Facebook button. Signing in there should show the player's name and picture on the result screen and, after going back, on the home panel, and the friends should load. Until sign-in, neither screen should show the signed-in block. The home panel's daily-quest row should show only its active marker. The result screen's rank button should open the leaderboard on its friends tab. The tests should cover all of this.

The current sign-in test opens the home panel, clicks HomePanel/Facebook, shows the home panel again, then plays a quick-start song, cancels the popup and shows the ResultView. It checks that the Facebook button is on the first screen. It then checks that no "/Facebook @" button remains on either later screen, and that both show the FacebookLoggedIn name and picture. That only proves the home-panel entry point. The flow I care about now starts at the result screen, so the test has to be rebuilt around that path.

The new sequence first shows the home panel before any sign-in. It then plays, shows the result, clicks ResultView/Facebook, shows the result again, clicks Back and shows the home panel. Splitting on "--- screen" gives a leading chunk, then four screens. s[1] is the home panel before sign-in and s[2] is the result before sign-in. Both must carry their Facebook button and must contain no "FacebookLoggedIn" at all, so the signed-in block is hidden and not just empty. s[3] and s[4] are the result after sign-in and the home panel after returning. Those two go through the existing loop that checks for Sam Taylor and the picture, and the "/Facebook @" button must be gone from both. That last check covers the home panel picking up a sign-in that happened on a different screen.

Since s[1] is a full home-panel dump taken before any play, I also pin down the daily-quest row there. It should contain HomePanel/DailyQuest/Active and neither Locked nor ReadyToClaim. The menu quest test now clicks ReadyToClaim/Claim instead of DailyQuest/Claim, so the claim button probably sits under the ReadyToClaim marker. The home panel should therefore expose only the active marker. Whatever code hides and shows these markers still needs a look.

Separately, I want a small test for the result screen's rank button. The test plays a quick start, cancels the popup, clicks TopbarController/Rank and shows ResultView/FBLeaderboard/Tabs. It asserts that the Friends tab image is present. That ties the leaderboard to the result view, not only to the menu.